The combo bar's drain rate is written as the bare literal 0.33333334f in every combo branch (2x through 6x). Anyone reading it has to guess that it means "one third per second", which is probably meant as a full bar emptying over three seconds. That makes the timing hard to understand and easy to mistype when tuning. I want each branch to state the drain as a plain one-third fraction so the intent is obvious. In-game behaviour must not change: the same drain speed, and the same reset of all combo flags when the bar runs out.

In the combo update, each of the five branches (combo2x, combo3x, combo4x, combo5x, combo6x) clears the lower combo flags where it applies. It then subtracts 0.33333334f * Time.deltaTime from combos.comboFull.fillAmount and resets every combo flag once fillAmount is at or below 0.0f. That literal is just the nearest float to one third printed out in full. It works, but it hides the intent, and someone changing it later could easily turn it into 0.3333f or similar and quietly change the timing.

I'm going to write it as 1f / 3f * Time.deltaTime in all five places. C# evaluates this left to right, as (1f / 3f) * Time.deltaTime. So it is still one third scaled by frame time, not one divided by three-times-deltaTime, and I want to double-check that precedence before relying on it. 1f / 3f is a constant expression that rounds to the same single-precision value as 0.33333334f. The per-frame decrement should therefore be bit-for-bit the same, and the <= 0.0f reset check behaves exactly as before.

The five identical branches invite a bigger cleanup, such as collapsing them or pulling the rate into a shared field. I'm keeping this narrow on purpose: restructuring the if/else chain would touch the flag-clearing logic, which differs per branch, and that deserves its own careful look. All five branches must be updated together, so none is left with the old literal. A test should pin down that, for a given deltaTime, fillAmount drops by deltaTime / 3 in each combo state. It should also check that once fillAmount reaches zero, all combo flags from combo2x to combo6x are false, matching the current behaviour.